The shared interfaces namespace now has its own IAssetBundle contract, and AssetBundleWrapper does not satisfy it. Code written against that contract cannot accept the wrapper. Callers that have a bundle but no path also have no simple way to wrap it.

AssetBundleWrapper implements only the IAssetBundle that resolves inside RENSAREN.UnityCommons.Wrapper, and its one constructor requires both the AssetBundle and a path. The path exists only so the log can name the bundle. The character-creation code now aliases IAssetBundle to RENSAREN.UnityCommons.Interfaces.Wrapper.IAssetBundle, so it will probably expect wrappers of that type. TextureWrapper is getting the same treatment with ITexture.

Rather than swap one interface for the other, which could break existing callers of the local one, I'll have the class implement both. The existing members should satisfy both interfaces, but I still need to confirm that their signatures match exactly. I'll also add a bundle-only constructor that chains to the existing one with string.Empty, so its log lines will carry an empty name. A null bundle is still allowed. A test should check that the wrapper can be assigned to both interface types and that the single-argument constructor gives the same behaviour as passing an empty path.